Extracting an archive to a folder with UnZipFileToPath fails when the archive holds files inside subfolders, or has entries for the folders themselves. Instead of recreating the folder structure, the call returns false with an "Internal Error" text, so our archive jobs cannot handle ordinary zips built with folders.

Extraction should rebuild the subfolders under the target path and write each file into its folder. Folder entries should only create the folder. The existing check that rejects entries pointing outside the target path must stay.

Separately, when any of the unzip methods fails, the archive file can stay open and locked. A failed call should let go of the file.

UnZipFileToPath loops over the entries of the ZipFile. For each one it builds lFileName, checks it with IsInsideFolder, and then calls File.Create on it. Nothing creates the parent folder. For an entry like "belege/c.txt", File.Create targets a folder that probably does not exist yet and throws. For a folder entry like "belege/", the target name is a folder and not a file, so the write fails too. The catch turns either failure into a false result with the error message.

My fix goes right after the IsInsideFolder check, so nothing is created for a rejected entry. I will call Directory.CreateDirectory on Path.GetDirectoryName(lFileName). For a folder entry, lFileName probably ends in a separator, so that call creates the folder itself. Then I check lEntry.IsDirectory and skip to the next entry before opening the input stream or creating a file. The skip still advances the index, and the loop still stops early once result is false. Directory.CreateDirectory does nothing when the folder already exists, so files that share a folder, or a file that comes after its folder entry, cause no trouble. I could rely only on folder entries to create folders, but many archives have none, so every file needs its parent ensured anyway.

In all three methods, the FileStream from File.OpenRead is a local inside the try. If something throws, the catch cannot reach it and the handle leaks. I will declare fs before the try and close it in the catch when it is not null. This covers a failure in the ZipFile constructor, where lZipFile never takes ownership of the stream. I am leaving the success path alone. How lZipFile is closed there, and whether that closes fs, still needs a look. Closing an already closed stream does no harm.

The test should build a zip with an explicit "belege/" entry plus "belege/c.txt" containing one byte. It should check that UnZipFileToPath returns true, passing the exception text as the failure message, and that the file reads back as "C" under the belege subfolder of the output folder.